The Flickr services cache breaks in two situations. When a cached item carries an entity key that the entity validity list no longer holds, the cleanup pass throws a missing-key error instead of removing the item. When the cache folder is over its size limit and every entry has been deleted, the size-trimming loop still tries to read past the last entry. Both cases should just clean up quietly.

In the eviction pass, an item with a non-null EntityKey is compared against _EntityValidityList.Entities[item.EntityKey].CallID. That indexer assumes the key exists. If the key has been dropped from the validity list, the lookup throws rather than evicting what is plainly a stale item. I'll check ContainsKey first and treat a missing key as an identity change, so the item gets evicted. That seems better than catching the exception, and better than quietly keeping the item when it has nothing to validate it against. Entries whose EntityKey is null keep going through the expiry check alone.

In the size-trimming loop, the return value of enumerator.MoveNext() is ignored, both before the loop and at the end of each pass. The loop stops only on _EntityIDs.Count and the folder-size comparison. If the hashtable runs out while the total size is still above _CacheFolderMaximumCacheFolderSize, for example because the size accounting is off, the enumerator's Key is read past the end. I'll keep MoveNext's result in a flag and make it the first loop condition. The same loop appears in another file, which needs the same fix. Tests should cover an item whose entity key is absent from the validity list being evicted without an error, and a cache whose recorded size stays over the limit after every entry is deleted making the loop stop cleanly.